The service command code that parses XML responses uses one- and two-letter local names like r, s, n, res and ss. They make the lookup of the struct element, the error marker, the message and the current URL hard to follow. The locals should be renamed to say what they hold, so the parsing logic can be read and reviewed easily. Behaviour must stay exactly the same.

Today the response callback parses the reply into r and hands it to EndResponse on the dispatcher. EndResponse looks up the single "struct" child as s. It then finds the var whose first attribute is "type" with value "Error" as n. If n is present, it pulls the var whose first attribute is "message" as res, copies its Value into ServiceData.ErrorString and returns false. Nothing is wrong functionally; the names just hide intent. The same pattern repeats in sibling commands: one reads "current_url" into res to set LinkImage, and another iterates service structs held in ss. So I rename them together: responseXml, structElement, errorVar, messageVar, currentUrlVar and serviceStructs.

I'm keeping this a pure rename. It's tempting to pull the repeated "find var by first attribute" query into a helper, or to guard messageVar against null. But either would widen the change or alter behaviour, so I'm leaving those for a separate change. A null message under an Error type still throws here, as before. The existing comments about parse failures and LinkImage stay accurate. Tests need no new cases. The existing behaviour should still hold: ErrorString is set when an Error struct is present, LinkImage is cleared when current_url is missing and left untouched when there is no struct, and IsRequestCompleted flips after EndResponse.